Choosing a level under Preferences > Save Options > Binary File Compression does not hold the way the rest of the program expects. The click handler stores the menu item's Name (for example "NoCompression"), while the stored preference is compared with the spaced menu text ("No Compression"). The chosen level should be stored as the visible text, survive a save and reload of t4viewer.ini, and still let Save Binary write a file that opens again.

When a compression item is clicked, the handler clears every item's check, checks the clicked one and sets preferredCompressionLevel to menuItemStruck.Name. The setup code builds those items from "Fastest", "Optimal" and "No Compression", and the item Names drop the spaces. Elsewhere preferredCompressionLevel is compared with the spaced text, so "No Compression" can never match once it has been picked from the menu. The smallest fix is to store menuItemStruck.Text in the handler and update the comments in both places to say the Text is the preference. Renaming the items or stripping spaces in every comparison would touch more code for the same result.

I cannot tell which level was used by looking at the output file, because Mono's zip writer compresses at every level. So the test checks the preference itself. For each dropdown item it loads CSV data (Save Binary is for CSV data), clicks the item, saves and reopens a .t4z, and checks that the table count is unchanged. It then writes the ini file, clears preferredCompressionLevel, reads the ini back and asserts the value equals the item's Text. The System.IO.Compression import in the test file is probably unused now, so I drop it.